The pilot input controller no longer lines up with the enums it uses. It still refers to yaw command kinds, cursor lock write outcomes, yaw lock owners and the initial flight-assist display state by older member names. Those names no longer seem to match what the enums declare, so the input layer probably does not build, and neither does anything that depends on it. The controller should use the current names and keep its behaviour exactly as it is. It must still emit a heading target when mouse steering is active and a torque fraction otherwise.

The controller keeps a per-tick yaw mode in lastYawKind. It uses that mode in several places: the raw-yaw getter, the two course-pointer and geometry checks, the Sample call, and the control-state builder, which writes either HeadingTargetRad or TorqueFraction. Today all of these compare against YawCommandKind.RateSettle and reset to YawCommandKind.HeldTorque. The same file also uses FaDisplayState.DisabledPending as the initial display state, CursorLockWrite.WritePreferred and SafetyRelease in the cursor-capture switch, and the YawLockOwner members LocalCursorMode, TouchInput and TransitionOverlayHold. These appear to be stale names. The enums probably declare YawCommandKind.HeadingTarget and TorqueFraction, CursorLockWrite.Request and Release, FaDisplayState.Pending, and YawLockOwner.CursorMode and TouchMode. Nearby code that moves with this work makes the same sort of alignment, for example InputDeviceMode.Pc in the HUD and GateCondition.operational in the world code. That points to a build fix, not a design change.

I am fixing the call sites and leaving the enums alone. Renaming the enum members back would ripple into the shared physics code and everything else that already uses the current names. The controller is the odd one out, so it is the part that changes. The mapping is one-to-one in meaning. RateSettle was the mouse path that produced a heading target, and the control-state comment already says "under rate-settle a heading target, otherwise a torque fraction", so HeadingTarget fits. HeldTorque was the default path that writes lastRawYaw into TorqueFraction. The cursor switch keeps its structure: Request locks the cursor, bumps Internal_CaptureRequestCountForTests and clears relockAfterCursorModeDue, and Release unlocks it.

The one mapping that needs care is SetYawInputLocked. It currently acquires and releases TransitionOverlayHold, and I am moving it to YawLockOwner.EmoteRadial. Probably the public locked/unlocked entry point is driven by the emote radial. I still need to check the callers of SetYawInputLocked to make sure no transition overlay depends on it. If one does, a distinct owner would be the right choice, because two systems sharing one token would let either release the other's lock. Acquire and release have to use the same owner in both branches, and they do.

Other places that hold or drop a token must agree with each other. That covers the cursor-mode hold and release, which also arms relockAfterCursorModeDue, the touch-mode toggle, the teardown path that releases CursorMode, CameraOrbit and TouchMode, and the focus-loss log that reports IsHeldBy(CursorMode). If any of these kept an old name while its partner changed, a token could be acquired and never released, which would leave yaw locked. So every use goes over in the same edit. The resets in NeutralizeCursorMotion and in the menu-open zeroing both go to TorqueFraction. That keeps a clean zero frame, because lastRawYaw is also set to 0 there.

Nothing else in the control flow moves. The mouse path still calls attitudeController.Step and computes lastMouseYawActive from the mouse delta and the two params. The getter still returns lastRawYaw unless the mode is HeadingTarget, and the pointer checks still reject NaN or infinite aim. The initial lastFaDisplay value only matters before the first publish, so Pending keeps the same role that DisabledPending had.

A test should pin down the observable contract. With mouse steering active, the built control state carries HeadingTargetRad and leaves TorqueFraction unset. With keyboard or wheel input, it carries TorqueFraction. After teardown or focus loss, no YawLockOwner token stays held. SetYawInputLocked(true) followed by SetYawInputLocked(false) leaves yaw unlocked. A cursor capture request increments the test counter exactly once.